The volume overview tool window stays empty when it opens without ever being activated, for example when it is shown but focus stays elsewhere. It should list the current blast's hole volumes as soon as it is shown, and still refresh whenever it is activated.

Today the form fills its list only in OnActivated. There it takes BlastContext.Context as an SPBlast and, when one is present, calls ShowVolumes with the blast and its SPHole entities. A window that is shown but never activated, such as one opened without focus or driven from a test, never runs that code, so it shows nothing. I could move the work into OnLoad or the constructor, but then reactivation would no longer refresh the list, and OnLoad runs before the window is visible.

So I'll pull the body into a private ShowBlast method and call it from both OnShown and OnActivated. When a window is both shown and activated, it fills twice, which is harmless because ShowVolumes probably rebuilds the list each time; I should confirm that it does not append. The null-blast guard stays as it is. A test should open the form with a blast in context and no activation, then check that the volumes appear.